Two problems in the triangular view class. Line-of-sight checks through a window crash when that window has no linked sibling window; in that case the check should just skip the angle test. Also, when the view is built down its default (else) path, the head-turn speed is probably never set, so the view does not turn its head at the normal speed.

The visibility check looks at pBichoVentana. When it is a TPB_VENTANA with non-null special info, it casts that info to TInfoVentana and replaces pBichoVentana with GetHermano(). It then reads the sibling's m_DescPos and GetAngulo() to compute an atan2 angle from _OrigenVista. If the angular distance to the sibling's facing is greater than 40 degrees, bRes becomes false. A comment even notes that the sibling is used without a null check. A window whose sibling is not linked therefore throws a null reference. I will wrap the angle computation in a null test on the reassigned pBichoVentana. With no sibling, bRes keeps the value it already had. I could instead force bRes to false, but an unpaired window gives no geometry to reject on. Leaving the earlier result alone changes the least behaviour. The reassignment only affects the local variable, so nothing outside the method sees it.

In the constructor's else branch, only m_AmplitudRango is set, to c_60_Ang. The other branch probably sets m_VelGiroCabeza, so this path leaves it at its default. I will set it from VELOCIDAD_GIRO_CABEZA converted with MakeAnguloGrados, and I still need to confirm that constant is defined for this class. Tests should cover a window with a null sibling, which must not throw and must keep the earlier result. They should check that the 40-degree rejection still happens when a sibling exists. They should also check that a view built down the else branch has a non-zero head-turn speed.